The report actions in this controller treat valid and invalid submissions the wrong way round. A valid form is sent back to the view, and an invalid one has its output options applied and is stored for the next request. Valid submissions should move forward, and invalid ones should come back to the form.

In three actions, after awaiting the filters task (and the report task where there is one), the code checks `if (ModelState.IsValid) return View(model);`. The else branch then calls `ApplyReportOutputOptions(presentedModelName, model)` and puts the model into `TempData[ReportTempDataKey]`. The test is inverted. A user who fills the form correctly gets the same page back. A user whose input fails validation gets an unchecked model carried into the next request. The comment in the first action even describes the else branch as the invalid case, so the mistake sits in the comment as well as the condition.

The smallest fix is to negate the check in all three places, so invalid state returns the view with its validation messages and valid state goes on. Swapping the two branches would do the same thing but would change more code. The first comment also has to say "valid". Tests should cover each action: an invalid model returns the view and leaves TempData unset, and a valid model fills TempData and takes the non-view path.